On SQL Server, the canonical machine names written to APM_POLICY_MACH_NAMES can carry trailing spaces from the location or device name. That makes them fail to match names built elsewhere. Canonical names should have no trailing blanks on either part, so the lookups match reliably.

Right now the SqlServer InsertMissingComputerCanonicalNames statement builds CANONICAL_NAME as UPPER(COMPUTERLOCATION + '/' + DEVICENAME) for every Computer row not already in APM_POLICY_MACH_NAMES. If either column holds trailing spaces, those spaces end up inside the canonical name. This is likely if the columns are fixed-width char types, or if the data was loaded padded. A padded location puts blanks before the slash, which breaks any comparison against a name built from trimmed values. I'll wrap each part in RTRIM before concatenating and upper-casing. I'm leaving the raw COMPUTERLOCATION and DEVICENAME columns as they are, so only the derived name changes.

I'm not adding LTRIM. Leading spaces are probably meaningful or absent, and I only want to remove padding. A NULL in either column already gives a NULL name, and RTRIM doesn't change that. Rows inserted earlier keep their padded names, because the NOT IN filter skips them, so they may need a separate clean-up. Other database variants of this statement may need the same trimming, which still needs a look. A test should insert a Computer row with padded location and device values and check that the stored canonical name is the upper-cased, trimmed LOCATION/DEVICE.